Doc comments still call components by bare numeric codes like "007" and "002" that mean nothing to a reader. They should use the real names (Core.Service, Privora.IO.Core) instead, so anyone reading the TXC conversion commands and their tests can tell which component is meant.

The summary on TxcToNetwork says it runs TXCToPT.Converter "as 007 does". The summary on PtToTxcCommand says each service is exported in a network of its own "as 007's export does". The behaviour described is right, but "007" is an internal shorthand that nobody can look up. The same habit shows up elsewhere. The extensions comment lists "001's OS Highways readers, 002, 007", and the test summaries talk about "002 jobs" and "002 converters". So I'm replacing the codes across the set of files: 007 becomes Core.Service, 002 becomes Privora.IO.Core, and 001's readers become the contract assembly's own readers.

Only comments change here. No code or behaviour moves, so there is nothing new for a test to pin down, and the existing tests should keep passing unchanged. In this file I only reword the two summaries and rewrap the lines so they stay a sensible width. I'll probably still search the project for any other stray "00x" mentions so the naming ends up consistent.